Stat keys from ObjectStats are read through two separate enums, ObjectProps.StatType and Stats, spread across the entity classes. We want one byte-sized stat enum that every reader uses. That way a stat's number, such as TintColor, has a single definition and cannot drift between classes.

Right now Character's stat loop casts each key to ObjectProps.StatType and matches TintColor, which it passes to tint?.SetColor. Entity and Container cast the same way. SimpleEntity and ServerPlayer, on the other hand, switch on Stats values directly. So two enums describe one wire format, and any disagreement between them silently routes a stat to the wrong handler. I'm moving everything onto a single enum whose numbers follow StatsCodes. It keeps alias names like MaxHp and Mp, so callers that used either old name still compile. In Character this is just the cast and the one case label.

I'm also adding a using static for UnityEngine.Object. Probably the old helpers are going away and unqualified Instantiate/Destroy calls need it. I still need to check that this doesn't cause name ambiguity with the new global using of AssemblyCSharp.

A test should send a TintColor stat (108) and confirm that SetColor receives that int.